Three catch blocks in the PaintDotNet.Adjust code name an exception variable (ex, ex, e) that is never used. This produces unused-variable compiler warnings that clutter the build output. The warnings should go away, and the error handling should behave exactly as it does today.

Each of the three handlers catches Exception and never reads the variable. The first two return mat unchanged. The comment in the first one explains this: CopyTo is the last step, so nothing has been written yet. The third shows a "Abnormal program" message box and leaves whatever fills were already made in mat. Because the variable is declared and never referenced, the C# compiler probably warns about it each time.

I could log or rethrow the exception, but that would change behaviour and is outside the scope here. Suppressing the warning with a pragma would only hide it. The simplest fix is to keep the catch type and drop the identifier, so the same exceptions are caught and the bodies stay as they are. There is no runtime change to test. The check is that the build no longer reports these unused-variable warnings.